The V7 and V8 adapter code still refers to plugin-facing API types by the old `Front.Api` namespace. These include `Front.Api.Data.Kitchen.KitchenOrderCompoundItemDto`, `Front.Api.Data.Orders.IOrder`, `Front.Api.Data.Device.ICashRegisterInfo`, `Front.Api.Data.Print.Document`, `Front.Api.Data.Cheques.TextDocumentExtensions`, `Front.Api.Data.Security.IUser`/`IRole` and `Front.Api.UI.IViewManager`. These references should use the `IxteMex.Api` namespace instead, so that the adapters bind to the API that plugins are built against under that name. Behaviour must stay exactly as it is.

In this file the private helpers in `IxteMex.Api.V7` name plugin API types through fully qualified `Front.Api.*` paths. `KitchenOrderItemCtor` returns a converter from `Front.Api.Data.Kitchen.KitchenOrderCompoundItemDto` to the local `KitchenOrderCompoundItemDto`. Both `OverChangeAndPillForCashDrawerChargerCoins` overloads take callbacks typed with `Front.Api.Data.Device.ICashRegisterInfo`, and the first also with `Front.Api.Data.Orders.IOrder`. `ExecuteCustomRoundingHandler` takes a `Func<Front.Api.Data.Orders.IOrder, decimal?>`. `BeforePrintDocumentCtor` builds a `Front.Api.Data.Print.Document` and receives a `Front.Api.Data.Cheques.TextDocumentExtensions`.

The API namespace is moving to `IxteMex.Api`, so every one of these qualified names has to change. The fix is a namespace rename at each use. I keep the full qualification and do not add a `using` for the API namespace. Full qualification is probably there because the local names clash: this file already has its own `KitchenOrderCompoundItemDto`, and it uses `Brarovo.CashServer.Services.Data.TextDocumentExtensions` next to the API's `TextDocumentExtensions`. An import would make these names ambiguous. Replacing only the root prefix keeps the fix small and clear.

Logic stays the same. `BeforePrintDocumentCtor` still wraps the handler call in a try block. When the result is null, or has neither `BeforeDocument` nor `AfterDocument` set, nothing is added. The comments on view manager lifetime and on the dictionary lookups throwing `KeyNotFoundException` still describe the code as it is. One subtlety is that the code sits inside `namespace IxteMex.Api.V7`, so `IxteMex.Api.Data...` resolves from the root of that name. I should check that no nested `IxteMex` identifier inside the V7 scope would capture the name first. If one does, I would need `global::`.

The same rename runs through the other adapters. `SetBeforePrintDocumentHandler`, `RegisterBeforePrintDocumentHandler` and the `Get/TryGetUserSource` and `GetRoleSource` methods change, and the `typeof` arguments passed to `EntityNotFoundException` must change with them so the exception still names the right plugin-side type. The V8 operation service methods such as `TryEditCurrentOrder` and `AddButtonToClosedOrderScreen` switch `Front.Api.UI.IViewManager` to the new name. Any remaining `Front.Api` reference in the project will fail to compile once the old assembly or namespace is gone. I should search for all of them, including XML doc `cref`s and string-based type names used for remoting or reflection, since those will not fail to compile.

For tests, the existing suites for these adapters should pass unchanged once they reference the renamed types. Two cases are worth pinning down. A before-print handler returning null, or extensions with neither part set, should produce no extensions. A missing user or role should raise `EntityNotFoundException` carrying the `IxteMex.Api.Data.Security` type. A build-level check that no `Front.Api` identifier remains would catch stragglers.